The payroll form's account-selection code calls FarsiMessageBox.MsgBox.ShowMessage with a first argument, (int)FarsiMessageBox.MsgBox.Icon.Warning, that does not match the message box library. Other forms pass different, mutually inconsistent values in that slot. These warnings appear when a chosen ledger account for the insurance organisation (employer share) has been deleted, and when an error is caught. They have to keep working. Every call should pass that argument the same valid way, and the project should build again. Each dialog's wording, caption, buttons, icon and right-to-left layout must stay exactly as it is.

In this handler there are three places that show a FarsiMessageBox dialog. The first is in the else branch, when the selected moein account for the insurance organisation (employer share) is no longer found. The second comes after the row's Name_tbl_Hesab_Saz_Bime and ID_tbl_Hesab_Saz_Bime cells are reset to "tbl_Sarfasl" and "0", just before the return. The third is in the catch block, which shows ex.Message. All three pass (int)FarsiMessageBox.MsgBox.Icon.Warning as the first argument. The real presentation is already carried by the later arguments: MessageBoxButtons.OK, MessageBoxIcon.Warning, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign, plus the caption "خطا" and the button labels.

The other forms use a whole zoo of values in that same first slot. They include FarsiMessageBox.MessageBoxIcon.Warning, MsgBox.MessageBoxKindOption.ShowOkBotton, MsgBox.MessageIcon.Information, MT.Exception, FarsiMessageBox.Enum.enmViewType.btnOK and (int)MsgBox.Buttons.OK. Such a spread probably means these names do not match what the library exposes, and the parameter is most likely a plain int. So I would rather not pick one enum and hope it resolves. I want a single literal that every call site can share: 0.

Before committing to 0, I still need to look at how ShowMessage interprets that first parameter. I have to confirm that 0 gives an ordinary single-OK dialog and does not switch on some other mode. If the library defined a usable named member for it, I would prefer that name. The casts to int that some callers use, however, suggest an integer is what it expects. The rest of each call stays exactly as it is. That includes the Persian message texts, the early return after the cells are reset, and the catch block's behaviour of only reporting the error.

This touches several forms in Hogog, Settings, Amaliyat_Maly, Etelaate_Paye and Forosh_Bzy. They should all move together so that no stale first argument remains anywhere. A search for ShowMessage( across the solution should confirm that. The test that matters most is that the solution compiles. Beyond that, a manual check should cover selecting a deleted account for the insurance column and forcing an exception. In both cases the dialog should appear with the same text, the "خطا" caption, a single OK button and a warning icon. After the deleted-account message, the row should still show "tbl_Sarfasl" and "0".